The "Семантический анализ" button in the suggestions toolbar should stop being offered to users. Its own tooltip calls it very slow, and it is not ready to ship. The button should be hidden, and the test suite should stop treating semantic matching as a supported feature.

Right now the suggestions toolbar shows toolStripButton_AnalizeSectionSemantic. A test, FindsSemanticallySimilarSentences, opens "A cat sleeps on a mat." against a stored "The cat sleeps on the mat today." pair and focuses the first sentence. It then presses that button and expects exactly one match, the Russian translation, scored at 85.71. I am setting the button's Visible to false in the designer and keeping its Click wiring, so the handler stays in the code but users cannot reach it. I could keep the test, since it drives the button by name through Press. But then it would pin a score and a feature that nobody can reach from the UI. If the feature comes back, that assertion would constrain it for no gain. So I delete the test and leave the neighbouring ones, such as FindsTextInSourcesAndInTranslations, as they are.

This is part of a wider cleanup that pulls back unfinished pieces. Replace All goes from the spelling form, and the related spelling test moves to button_Replace. The splitter test goes too. Config writes in the fixtures move to CommonPlugin.SaveSetting. I still need to check that no other test or helper presses the semantic button or relies on its results. No new test is needed here. If anything, the remaining search tests should keep passing with the button hidden.